FriendRankItem does not build against the current UI framework. Its heart-receive toggle writes the user config through a bare GameConfig path, and its error path uses the old popMenu message call on UIManager. It should build and behave as before, showing server error messages in the common popup.

The toggle handler reads RalbeTia.GameConfig.UserConfig.Instance.CanRecieveHerart in its condition, but both branches write through GameConfig.UserConfig.Instance without the namespace. That probably no longer resolves from this file. I will qualify both writes the same way the read already is, so reading and writing reach the same config. The sprite swap between OnOffSprite[1] and OnOffSprite[0] stays as it is.

The request callback's failure branch calls UIManager.popMenu(result.Message). popMenu now appears to be the generic call that pops a menu by name. With one string argument, it would try to open a menu named after the server message. The plain message popup is PopCommonMenu. The other classes (RankItem, MailItemLogic, UltimateGameRankItemLogic, PlayerInfomationLogic, UIShowMailItemBeFriend) are moving to the same call. Those that passed true also drop that argument. A test should check that a failed result shows the message in the common popup and that the toggle flips the flag both ways.